Under Mono, double-clicking a date cell in the overtime grid of the main window does nothing, because the calendar never opens. On .NET it works. A double-click should open the calendar exactly once on both runtimes, and a test should cover the Mono path.

In the Stunden form, the handler that calls öffneform2 is attached to CellContentDoubleClick of ÜberstundenDataGridView. Mono does not raise that event for text cells; it only raises CellDoubleClick. So on Mono the calendar never appears. I could subscribe to both events, but .NET raises both for one double-click, and the calendar would open twice. Switching the single handler over to CellDoubleClick covers both runtimes with one opening per double-click. The catch is that double-clicking anywhere in a cell, not just on its text, now opens the calendar. That is probably fine for a date column. I'll leave a comment at the handler so nobody moves it back.

The existing KalenderTests case reaches the calendar through a helper, KalenderÖffnen, which probably doesn't go through the grid event. It should drive the real path instead. It sets CurrentCell to column 2, row 1, then invokes the protected OnCellDoubleClick through reflection with matching event args, which is what Mono reports. After that it reads fenster.oFrm2. The existing assertions stay as they are: the selected date is 9 March 2026, combonummer is 3, and the bolded dates are pinned.